After scanning a passport's MRZ on the main screen, the app can stall. When the traveller has no passenger match, the boarding-pass/manual flight entry workflow never opens. When there are potential flight matches, no selection screen appears. Both cases should open the right screen. A flight picked from the potential matches should flow back so the request can go on.

In MainActivity, BeginBpScanOrManualEntryWorkflow and OpenPotentialMatchesScreen have empty bodies. The presenter asks for these screens and nothing happens. For the first, I'll start FlightEntryWorkflowActivity with the MrzScanInfo serialized into the "mrz_data" extra, which is the key that activity reads. I use a plain StartActivity rather than waiting for a result, because that activity builds the itinerary and runs the Mirenia queries itself. For the potential matches, I'll serialize the FlightList into "flights" and start FlightSelectionActivity for a result. The request code is a new one, 5, so it can't collide with MRZ_SCAN_REQUEST, which is 3. The selection screen hands back the chosen FlightInfo under "flight", the same key FlightEntryWorkflowActivity reads. In OnActivityResult I'll deserialize it and pass flight.ID to presenter.FuzzierMatchSelected. I still need to check that method on MainPresenter and its odd name.

One edge case is cancelling the selection screen, where data may be null. I need to check whether the existing OnActivityResult returns early on a non-Ok resultCode before these branches run. The device tests should pin down that an MRZ with no passenger match lands on FlightEntryWorkflowActivity. They should also cover that choosing a potential match returns to the main flow.